The zip tool's main routine declares a string variable, TexteTemp, used only as a one-line staging copy before constructing a FileInfo in two places. This adds clutter and shared mutable state for no benefit. Clean it up so paths are passed directly, with no change in behaviour for the zip-path check or for per-file entry metadata.

Right now TexteTemp is declared next to BufTransfert and gets assigned in two places. First it takes NomFichierZip, inside the try block that builds a FileInfo only to reject bad path syntax. Later it takes the NomChemin of each NomsFichier in the loop over ListeFichiers, and that FileInfo supplies LastWriteTime and Length for the ZipEntry. In both places it is read on the very next line and then never used again. So it is just an alias that lives across the whole method and makes a reader look for some later use that does not exist.

I will pass the expressions straight to the FileInfo constructor and delete the declaration. The FileInfo constructor still runs inside the same try, so an invalid zip name still throws into the same catch. Because the constructor gets exactly the same string as before, no other code needs to change. I should still search the rest of the method for any other reads of TexteTemp, since removing the declaration would break them. A regression test should confirm that a malformed zip path is still rejected, and that entry dates and sizes still match the source files.